The public status-code constant that every API call is checked against is misspelled with a doubled "H" in this plugin class, and the same misspelling appears in a sibling class that declares its own copy. Anyone reading, searching for or reusing the constant trips over the typo, and because it is public and static, other code would have to repeat the mistake to reference it. The constant should be spelled correctly everywhere it is declared and used, with the value and the behaviour of the status checks left unchanged.

The class declares a public static readonly int named HHTTP_SUCCESS_CODE with the value 200. Its doc comment describes it as the status code every API response must match before the body is looked at. The signing, upload, portal creation, portal invite and "view contact" paths each compare a StatusCode against it. On any mismatch they show "Can't perform operation because of error." with a context title and return. The logic is fine. The only problem is the doubled H in the name.

The fix is a plain rename to HTTP_SUCCESS_CODE. The value stays 200 and the comparisons stay as they are. One option would be to keep the old name as an obsolete alias, in case something outside the assembly references it. But the sync class declares its own separate constant with the same typo rather than sharing this one, so I don't expect cross-class use. The names look like in-plugin conventions, not an external contract. I'll still search the solution for HHTTP_ before finishing. Any remaining reference would break the build, so the compiler catches misses.

The sync class needs the same rename in the same change so both classes agree. Its uses include the companies list check, the individuals list check, and the inline update and create calls whose StatusCode is compared directly. I'm not folding the two duplicated declarations into one shared constant here. That is a bigger structural change, and this task is only about the spelling. I'm also leaving the rest alone: the strict equality with 200, the message text, and the odd namespace spelling ActPluginNamseSpace. Changing the namespace would touch far more than this typo.

There is no behaviour to test. A successful build with no remaining HHTTP_ references is the real check. If a test is wanted, it could assert that HTTP_SUCCESS_CODE equals 200. That would pin the value so a later edit can't quietly change which responses count as success.